The till-sales import no longer builds against the current shared sales libraries. It still uses several enum members that the other importers and the sales module have already replaced: the line separator, the sale type, the stock-update mode, the quarantine flag and the daily auto-update option. There is also a problem when a day header has to be created: the reader from the header lookup is still open when the insert runs on the same connection. The import should compile again, keep its current behaviour, and create missing day headers without failing.

This routine reads a till export line by line and splits each line with LecteurFile.AvSplit. It keeps only lines typed "vte", builds sale headers, detail lines and payment lines, and then runs the daily update for each till. Several of the enum members it uses for that work are probably gone from the shared types. TSeparateur.Delimiteur, TTypeVente.Vente, OpMaj.Annulation, TypeQuarantaine.Quarantaine, TOptionAuto.cJustStock and TOptionAuto.UneParUne all appear here. The sibling importer and the sales screens now use PointVirgule, Normal, Enable and Disable, and their comparisons against quarantine now test Enable. So this file needs to follow the same vocabulary.

For each old member I pick the replacement that the other callers already use in the same role. I don't invent a new mapping. The split becomes TSeparateur.PointVirgule, the separator the other importer now uses for its ";" fields. The detail sale type becomes TTypeVente.Normal. The quarantine flag becomes TypeQuarantaine.Enable in both places: the leftover detail lines and the leftover payment lines of a reused ticket. Those lines are neutralised by zeroing QT_Vte, PVT, Rg and ValeurDevise, and the sales module's own checks treat Enable as "quarantined", so the meaning holds. The stock mode, both where SansModifStock is set and on the leftover detail lines, becomes OpMaj.Totale. For OptionAuto, the default and the ForceMAJ branch become Ajustement, and the other branch becomes Aucun. I should still confirm in the enum definitions that Totale and Aucun really carry the old meanings. A rename that compiles but flips the stock behaviour would be worse than a build error.

Keeping any of the old names through aliases in the shared enums would only postpone the work. The other importers have already moved to the new names, so this one should match them.

The second issue is separate. After the header lookup loop has reported a closed day, the code goes on to create a missing header through replication and insert it. All of that happens while SqlDataResult.DataReader is still open. On a connection that allows only one active command at a time, that insert fails. I'll close the reader right after the loop, before the insert, and add a comment giving the reason. Moving the insert onto a second connection is the other option, but it would split the work across connections for no benefit, because nothing after that point still reads from this reader. I still need to check whether the wrapper's Close tolerates a reader that was already closed on an early path. If it doesn't, that call needs a guard.

Edge cases to keep in view. A line with fewer than eleven fields still throws and ends the run, and that should stay so. The separator change must not split differently when there are spaces around ";". The other importer moved off a "without space" variant, so PointVirgule's handling of spaces needs a check. OptionAuto is set twice: the comment notes the first value is overwritten by the ForceMAJ choice, and both writes need the new names. Other places in this project that still use the old members also need a search.

A test should feed a small semicolon file containing mixed-case "vte" lines and a few other line types. It should check the following:
- the fields land at the expected indexes;
- a day without an existing header gets one created, with no open-reader error;
- with SansModifStock set, detail lines get MAJ = Totale;
- leftover lines on a reused ticket end up with Quarantaine = Enable and zeroed amounts;
- OptionAuto is Ajustement when ForceMAJ is on and Aucun when it is off.